Three problems in the shop and reward screens. If the player taps a different slot while a shop purchase is waiting for its reply, the wrong slot can end up marked sold, and after a refresh the buy button does not reliably act on the first slot it shows. Gun cards pick the wrong quality frame, and quality 3 indexes past the end of the frame list. A reward window for a title the player already owns never runs its close callback, and a reward shown from that callback loses its own. Each flow should credit, display and continue correctly, with tests to lock it in.

Two of the three faults share one theme: state that belongs to one action leaks into another. In `GunItem` the quality frame is picked with `cardBg[_quality]`. The comment says `cardBg` has three entries, and qualities run from 1 to 3 (0 means no frame and takes the else branch). So quality 1 gets the second frame, quality 2 the third, and quality 3 reads past the end. The index needs to be `_quality - 1` so each quality maps to its own frame, and the comment should describe that mapping instead of warning about the overflow.

In `RewardWindowView.ShowReward`, a title reward the player already owns returns early, before the window is shown. Nothing runs `_eventOnOk`, so whatever the caller chained after the reward is dropped. Calling `Hide()` before returning is simple, and it means the owned-title path ends the same way a normal close does. `Hide` also deactivates the mask and the game object, but for a window that was never opened that should do no harm.

`Hide` itself has a second bug. It runs `_eventOnOk` and only then sets it to null. If that callback shows another reward, the new reward stores its own callback in `_eventOnOk`, and the outer `Hide` immediately wipes it. I want to copy the field into a local, clear the field, and then invoke the local. A reward still never fires its callback twice, and a reward shown from inside the callback keeps its own. I prefer this to adding a guard flag or queueing rewards, because it keeps the single-slot design and only fixes the order of operations.

The shop problem sits in `SundryGoodsManager`, which I still need to read closely. What the new test expects tells me the purchase reply is probably resolved against whatever slot is selected when the reply arrives, not the slot the request was sent for. After a refresh the selection also probably still points at a stale item rather than the first slot in the new list. The fix should remember which item a buy request is for and credit that one. After a refresh, selection and the name shown in `goodsName` should move to the first item of the new list. I will need to trace how the reply handler finds its slot before settling the details.

For tests, the shop test taps the gun, taps buy, then taps the key slot before the frame that delivers the reply. It should assert that gun 1102 lands in `UserInformation.gunList`, that the gun shows sold out, and that the key does not. It then refreshes, confirms, lets the engine run, and checks that the shown name matches the first record in `_record.shop`. Buying once more should credit that item, mark it sold out, and still leave the key untouched. For guns, I will pull the dialog setup out of the existing weapon-dialog test into a `BuildGunDialog` helper, so a new test can load guns of quality 1 and 3 and check with `Assert.Same` that each card's `qualityBottom.imageRegion` is `cardBg[0]` and `cardBg[2]`.

For rewards, one test marks the first title as owned, gives `title[0]` a fresh `TitleObject`, and shows reward 6001. The callback count should be one and `isActive` should be false. It then shows 9001 with a callback that shows 9002. After the first OK the window should be active again, and after the second OK the count should reach two, which shows the chained callback survived.